Several places in the game compare the game mode and the enemy lane against bare numbers, such as mode 0 and lane 0. That makes it hard to tell which mode or lane a check means, and a renumbering could quietly break lane-change and scoring logic. Level-mode and lane checks should be expressed through the named values, with no change in behaviour.

In the enemy code, the turn-light setup clears `_TurnDirection` when `_GameMode == 2`, or when `_GameMode == 0` and the level is reversed. The lane-change and blink logic for `Turn.Left` cast `_EPosX` to int and test it against 0 to decide whether the car sits in the leftmost lane and must move right. The 0s are really "normal level mode" and "lane Pos1". So I compare against `GAMEMODE.NORMAL` and against `EnemyData.EPosX.Pos1` directly. That keeps the enum type and drops the cast, rather than putting a comment next to each magic number. The mode 2 literal stays as it is here. I will probably turn it into a named value later, once I'm sure of its name.

This only holds if `Pos1` really is the enum's zero value and `GAMEMODE.NORMAL` compares equal to what `_GameMode` held as 0. I need to check both declarations. The same rewording should reach every copy of these conditions, in the scene, the endless controller and level select, so they stay consistent. A test should confirm that a normal reversed level still leaves enemies with `Turn.None`, and that a left-turning car in `Pos1` still heads right.